Every CSS attribute parser, LineJoinAttribute among them, should move onto the shared CssAttributeParser base and use its keyword-reading and error-reporting calls. Today each parser uses the older CssValueParser calls, and different parsers report bad values through differently named methods. The parsers should share one consistent API and keep their current parse results.

LineJoinAttribute derives from CssValueParser today. Its Parse tries TryReadNamedValue against its values table, and if that fails it calls HandleUnknownValue. Sibling parsers do the same job with different names. WordBreakProperty calls ParseUnknownOrInvalidValue, and FillRuleAttribute and TextAnchorAttribute call ReportError. I am bringing all of them onto CssAttributeParser, so the keyword lookup becomes TryReadKeyword and the failure path becomes ReportInvalidValue. I write the base class out in full as Dalronia.Xml.Css.Attributes.CssAttributeParser. That keeps the base unambiguous without my having to check every file's using list.

The Parse signature still names ErrorHandler and ElementNode. I map those to Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode through namespace-level using aliases. I also add AttributeName, which points at AttributeFactory, in the same block I use in the other files. Rewriting every signature instead would make a larger change for the same result. The sibling files need the same edit, and where a Read method calls ReadTableValue it becomes ReadKeyedValue. A test should pin down that each line-join keyword still maps to the same code. It should also check that an unknown keyword still reaches the error tree with its line info, and still goes through the override of Parse.